When the as-you-type spell checker is pointed at a different text box, or at a shorter list of boxes after one of them had focus, the new box does not get its misspellings underlined. Swapping targets should check and underline the new text right away.

The tests show the checker underlines words in the box it was first given, and in several boxes set through TextComponents. What they never do is replace the target. They never assign TextComponent to a fresh TXTextControlAdapter, and they never assign a one-item TextComponents array after OnGotFocus made the second box current. The symptom is that the replacement box stays without underlines. For the shorter list, the likely cause is state that still points at the old focused box or at an index past the new list's end. That needs a look in the checker, and I expect to reset the current-box tracking and run a check of the new text on assignment.

In the tests I pin the behaviour down. After "badd,moar," is asserted, I create a box holding "Anothr box", assign it as TextComponent and expect "Anothr," underlined. In the multi-box test I give focus to the second box, assign a list holding only a box with "sevn", and expect "sevn,", with no exception.